Assigning a till to a sub-range of folios takes too many. If I give till 8 the folios 102–103 out of a range 101–105, every non-deleted folio of that serie, approval and type moves to it. Only the requested folios should move. The rest must stay with their current till, so one range can be split among several tills.

Today UpdateTPVFronRango takes rangoMenor and rangoMayor but never uses them. Its WHERE clause filters only on serie, AnioAprobacion, NumeroAprobacion, IFNULL(TipoFolio,0) and IsEliminado=false. So any call reassigns the whole serie/approval/type, and its doc comment even says "every non-deleted folio". The fix is to bound NFolio between the two parameters, passed as command parameters the way anioAprobacion and numeroAprobacion already are, and to correct the summary. I'm leaving the existing string concatenation of tipoFolio alone. BETWEEN is inclusive, which matches "102 to 103" meaning both ends. Callers that relied on the whole-serie behaviour probably pass the full range anyway, but that still needs a look.

The test should save folios 101 to 105 on till 1, then assign 102–103 to till 8. It checks that the returned row count is 2 and that exactly 102 and 103 now carry TPV 8. That pins down both bounds and shows the neighbours 101, 104 and 105 are left out.